Exception messages across the Excel import/export code are looked up through an unclear, cryptically named resource accessor, `dy.a`. This makes it hard to see where error text such as "PriraLio.NullShapeContainerRecord" comes from, and hard to maintain or localize it. Every throw site should fetch its message from a clearly named, strongly typed exception-strings resource. The same keys and the same exception types should stay in place.

In the drawing-record builder, `CreateDrawingRecords` throws `ArgumentNullException` when `records` or `txoRecords` is null. `CreateDgContainer` does the same when `shapeContainers` is null. Each gets its message text by calling `dy.a.GetString` with a "PriraLio." key. The name `dy.a` says nothing about what it is. The same pattern appears in many chart and record classes, such as range checks on angles, gaps and label indices, and the "MethodNotImplemented" stubs. So the fix is a codebase-wide swap to `ExceptionStrings.ResourceManager.GetString`, and in this file only those three throw sites change.

I keep every key string exactly as it is. That way the existing resource entries still resolve, and only the accessor changes. I leave exception types, argument order and conditions alone, including the early return when `excelShapes` is null or empty. `ExceptionStrings` has to exist and contain every "PriraLio." key that is used; I still need to check that, and whether `dy` can be removed once nothing references it. A test should pass null for each list and assert that `ArgumentNullException` is thrown with the resolved, non-null message.